Each dynamically built item button creates its own "Comic Sans MS" 16pt bold font, and the same per-control pattern appears on other game screens. This wastes GDI font handles and scatters the font choice across loops. Every item should keep the same look while the font is set in one place.

Right now the item-building loop creates a new Font("Comic Sans MS", 16F, FontStyle.Bold) for every item button it adds. Each one allocates a separate font object, and none of them is disposed explicitly. The buttons go into pnlItems, so if the panel carries the font, WinForms ambient property inheritance gives it to every child whose Font is not set. I plan to set the font once on pnlItems in the designer initialization and drop the per-item assignment. I prefer that to a single shared static Font field because it also puts the font choice in the designer, next to the panel's other properties.

The edge case is any child that sets its own font. Those keep their own font. I also need to confirm that the buttons really are parented to pnlItems and not to some intermediate container that has its own font. The word and letter screens get the same treatment on pnlMain and pnlLetters. A check should confirm that an item button's Font reports Comic Sans MS, 16pt, bold after the panel is populated.